The comment above the hand-icon loading claims iconTex_hand has only three slots, 0 to 2. That is a claim about the array's size, which the loading code does not establish, and the icon arrays are described elsewhere as length 6. The comment should say only what the code does.

The loading code fills iconTex_hand[0] and [1] from ico_hand_00 and ico_hand_01. It fills iconTex_hand[2] from ico_hand_05, which matches Md_Hand[2]. The existing comment goes further: it says the array has only three slots. The declaration sits elsewhere in Game1, and the unlock-count comment describes the icon and alpha arrays as length 6. So "three slots" probably misdescribes the array. A reader could also take it to mean that any index above 2 is out of range.

I am rewording the comment so it only states that hand icons 0 to 2 are loaded, and I am keeping the note that slot 2 is file 05. I am not changing the declaration or loading more icons here, because that would change behaviour, and this task is only about documentation. Whether any draw path reads iconTex_hand above index 2 when GetHandParts grows still needs a separate look. A comment has nothing to test beyond the build still compiling.